In the tank sub-step loop, after mixing, Tb_ini and the solar Tb_sol_ini end up sharing storage with the working temperature arrays. Later writes to the working arrays can silently change the supposed start-of-sub-step state. Each sub-step's start state should be an independent snapshot of the mixed result.

After Calcul_melange_zone returns, T_ballon_i_it gets the mixed profile, and Tb_ini is assigned that same reference. The comment even says it "points to the same array". The solar branch does the same thing with T_bal_sol_i_it and Tb_sol_ini when Solaire_direct is solaire_direct_possible. Because of this aliasing, any in-place update to T_ballon_i_it or T_bal_sol_i_it during the next sub-step also rewrites the initial values that the step is supposed to start from. The intent stated in the comment is only that the next sub-step starts from the mixed result, not that the two arrays stay coupled.

I'll store a copy with a Clone cast to double[] for both arrays and reword the comment. Whether the mixing functions return a fresh array or modify their input still needs a look. Cloning at the assignment covers either case. A test should mutate T_ballon_i_it after a sub-step and check that Tb_ini keeps the mixed values, with the same check for the solar pair.